When the creator of a record is looked up, the query only matches users flagged as deleted, so active users are never found. The ownership or handover step after it then never runs. The lookup should match active, non-deleted users so that this flow works again.

The query in DTO.UserData filters [userdata] by the session's entry ID, the escaped session ID, EntryID equal to rv.CreatedBy, s_access=1 and isdeleted=1. The code after it only proceeds when the first row has IsActive set and IsDeleted false. Those two conditions contradict each other. Any row that comes back has isdeleted=1 and so fails !IsDeleted, and the branch is dead. The same inverted flag appears in the sibling model classes, so the fix has to go in each of them, and the other similar lookups probably need a look too.

The simplest fix is to filter on isdeleted=0 so the SQL matches the C# check. I am keeping the in-code IsActive and !IsDeleted guard as a second check. I am not changing the query's shape, its quoting or the s_access filter in this pass. A test should seed a non-deleted creator with s_access=1 and assert that the branch runs, and it should also assert that a deleted creator is still skipped.